Several Word API helper methods store a result in a local variable and then return it on the next line. These throwaway locals add noise and trigger style warnings. Each method should return the expression directly, with exactly the same behaviour, so the code is easier to read.

In this file, three helpers end with the same two-step pattern. One reads a property through reflection with pi.GetValue(o) into a local named parent. One casts ((dynamic) o).Range as Range into a local named range. One takes range.Tables[1] into a local named table. Each then returns that local right away. The local adds nothing: it has no useful type annotation, and no debugging hook or later use depends on it. So I inline each expression into its return statement. I keep the existing guards, the null returns and the try/catch around the dynamic Range access as they are, so exceptions are still caught in the same place.

Edge cases stay unchanged. An "as Range" miss still yields null, and GetValue still returns whatever the property holds. The same cleanup applies elsewhere: the document range builder, the bool-property helper, the ordered content-control list and the field Update call. Tests only need to confirm that existing behaviour holds, because there is no new logic to pin down.